The bar aggregator under-counts tick volume when a series starts. The first tick is recorded as volume 0, which is expected. But the difference between the first and second tick counts is also lost, because the baseline count is only learned on the second tick. The bar built from those ticks shows volume 0 instead of the real increase, and every later bar total is short by the same amount. Volumes should reflect every tick-count change from the first tick on.

Right now the delta computation learns the tick count only on the second tick, not on the first commit. So the first tick yields 0, and the second tick also yields 0 even though the count grew. In the test sequence, the second tick should add 5 to the bar, but the recorded tick volumes come out as 0, 0, 7. In the repeated-tick scenario the final bar reaches 14 where it should reach 19. I want the first tick that creates the series to set the baseline count, so the very next tick reports its true difference. The first tick itself still reports 0, because there is nothing to diff against. That keeps the snapshot of the opening bar at volume 0.

The edge cases to keep are the bar roll at 601 minutes, which still carries its own delta of 7, and the rule that a repeated last tick with the same value and count is dropped and contributes nothing. The tests should pin the tick volumes to 0, 5, 7. The second bar, the same instance as the first, should be updated in place with volume 5. The repeated sequence should total 19. I also want to assert that GetBars for the symbol and period returns exactly the distinct bars the recorder saw, so the stored history and the notified bars agree.